When the bank feeds server answers 202 Accepted, the client reads a tracking envelope, but the local name treats it as a generic JSON response. That makes the polling code harder to read. It should be named for what it holds, with behaviour unchanged.

In the Accepted branch, the body is deserialized with GetContent<JsonResponse> into a local called jsonResponse. Only two fields are used. PollingMillis sets _pollingMillis: its absolute value is taken, then it is capped at MaxSleepTime when the raw value exceeds that limit. uuid is appended to BfGetResponse to build the next requestURL. The name jsonResponse says nothing about this role. It also sits close to the HTTP response variable and the final content that is fetched later, so a reader can easily mix up which object is which.

I am renaming the local to tracking, which matches the existing comment about a tracking ID. This is a pure rename. The JsonResponse type, the Math.Abs and MaxSleepTime handling, and the URL construction all stay exactly as they are. No test should see any difference. Existing polling tests should still pass: a 202 reply with a uuid should still lead to a request on BfGetResponse plus that uuid.